The UpdateNotifier code is harder to read than it needs to be. It creates throwaway local copies of values it already holds: one for the cached dismiss handler, and an extra alias of the popup when it appends the beta warning. The code should read directly, and the notifier must behave exactly as it does now.

In the constructor, the notifier reads HandlerCache.cachedHandler. When that is null, it builds a new EventHandler pointing at HandlerCache.Instance.NoOp. It then copies that handler into a local named created and only afterwards stores it in the cache. In the Beta branch it also aliases popup as betaPopup, so the message can be read and rewritten with the warning text and the changes list. Both temporaries do nothing: the handler is a single reference, and betaPopup refers to the same object as popup. I'll assign handler straight to the cache and call Message() on popup itself. This fits the wider cleanup, which collapses similar self/result copies in XmlSettings and EdgeLayout.

Nothing should change in behaviour. The cache is still filled only when it is empty. this.dismissed still ends up as the cached or new handler. The appended text keeps the same order of newlines and literals, and it is still added only when changes is non-empty. A test should check that two notifiers get the same dismissed handler, and that the beta message for non-empty changes is identical to the current output.